The NY3 binary generators no longer line up with the shared enums. They use member names such as SectionType.Pulse where the rest of the NY3 code now treats "Mute" as the one special section type, and they refer to ChipSeries without qualification. Every NY3 generator should build against the unified enums and encode steps the same way, so that the binaries are correct.

In this generator, GenerateScaleCode reads the 4-bit scale width from VoiceEncodeManager.GetScale with a bare ChipSeries.NY3. The step table writer sets bit 2 of item[4] to 0 only when the section is SectionType.Pulse, and to 1 otherwise. The sibling NY3 generators are being moved to a common vocabulary: None for unset output signals and invert, Mute as the section type that skips voice-step emission, and the fully qualified Quaneno.Core.ChipSeries. This file should follow the same pattern. The unqualified ChipSeries probably clashes with another type of that name in scope, so I qualify it rather than add a using alias, which keeps it consistent with the other files. The scale lookup stays the same: same series, same ScaleType.R_4BITS, same GetLength(1).

The section bit is the part that needs care. Switching from Pulse to Mute changes behaviour, not just the name. A mute step now gets bit 2 cleared, and every other section type, pulse included, gets it set. That matches the siblings, which treat Mute as the non-voice case. I still need to check with the chip format that this is the intended meaning of the bit. I should also check that no code elsewhere still expects Pulse to clear it. A test should build a step table with a mute step and a non-mute step and assert bit 2 of item[4] for each. It should also check that the end-step bit, the A0 bit and the speed low bit stay unchanged.